When the engine reports an error and the installer is running passive, silent or embedded, the error handler still navigates to the analytics or error page as if a user were watching. Nobody is there to dismiss that page, so an unattended install can hang instead of ending with a failure code. Error handling in non-full display modes should end the run and hand the error back as the exit code. A full UI should keep showing the same pages as today.

Right now the error branch records the message and code in baModel.ErrorText and logs it. Then, on every run, it sends a "nextPage" message. The target is SetupAnalyticsViewModel when Analytics.ParticipateAnalytics is false and ErrorViewModel when it is true. Nothing in this branch looks at baModel.BaCommand.Display. So a passive, silent or embedded run gets steered to an interactive page and probably waits for input that never comes. The comment I'm adding says onApplyComplete already branches on the display mode, and that is the convention I want to follow.

My plan is to switch on BaCommand.Display. Display.Full keeps the existing analytics/error choice unchanged. Every other mode calls baModel.BaEngine.Quit(baModel.FinalResult). I'm using a default arm rather than listing passive, silent and embedded one by one, so any mode that isn't full exits instead of trying to show UI. The part I still need to check is that FinalResult already holds the error code when this handler runs. If it's only assigned somewhere else, Quit might report success. I'll trace where it gets set before I rely on it.

I'm leaving the logging and ErrorText formatting as they are, so logs look the same in every mode. For tests: in full mode both analytics outcomes should still produce the same page messages. In a non-full mode, no "nextPage" message should be sent and Quit should be called exactly once with FinalResult.